In the branch that splits a value into two 32-bit words, the locals are named `temp` and `temp2`. The names say nothing about what they hold, and `temp2` is declared separately in two branches. That makes the low-word/high-word split harder to read and review. I'd like the locals renamed so the code states its intent: one holds the resulting word pair, one holds the raw 64-bit pattern. Behaviour must stay exactly the same.

Right now this case calls `GetSecondAddress(offset)` and then builds a `TamValue32Pair` in a local called `temp`. A `Float40` value goes through `Float40.ConvertToTamValue32Pair` and a `Double` through `Float64.ConvertToTamValue32Pair`. A `UInt64` is read with `ToUInt64`, and any other integer is widened through `ToInt64` and cast to `ulong`, so a negative value keeps its two's complement bits. In both integer paths the 64-bit value sits in `temp2`, the low word is `& 0xFFFFFFFF` and the high word is `>> 32`. The pair's `Value0` and `Value1` then go into `word0` and `word1`. Nothing here is wrong. The problem is that `temp` and `temp2` hide what they are, and the existing comment about low word first has to do all the explaining.

I'll rename `temp` to `words` and `temp2` to `bits`, and change nothing else: same casts, same masks, same shifts, same branch order. I'm not merging the two integer branches into one helper. They differ in how they read the source value, and merging them would turn a rename into a change in behaviour. Both `bits` declarations are local to their own else-blocks, so the repeated name doesn't clash. No other code needs to change. The existing tests should still pin down the split: `ulong.MaxValue`, a negative `Int64` such as -1 giving two all-ones words, a value with distinct high and low halves, and both float types.